Two things are broken on the make-payment form. Tapping a different bank account in the payment-methods list does nothing: the payment still goes out from the account picked before. And when the amount is empty, over the limit, or the date is in the past, pressing Review can do nothing at all, with no message. The amount check also seems to add the balance due to the typed amount, which can reject amounts that are fine. The form should pay from the tapped wallet, check only the amount typed, and show the right message for each problem without sending anything.

Today `GoToPaymentMethodCommand` navigates to `PaymentMethodsViewModel` with the current wallet and drops the result. Whatever the user taps in the list closes the list and is then lost, so `_selectedWallet` keeps its old value. I'll await the navigation, and when the result carries a `SelectedWallet` I'll store it and raise `SelectedWalletAccountName` so the label matches the account that will be charged.

`ReviewPaymentCommand` passes `_accountPaymentDetails.AmountDue` plus the converted entered amount to `_paymentsMediator.ValidatePayment`. That tests the sum against the limits instead of what the user typed. On a large balance, an ordinary entry can go over the limit. An empty field just turns into a number and never gets the field's own "empty" message. The switch handles `Success`, and statuses such as `InvalidDate` or `AmountAboveMaximum` probably fall through without any feedback. I still need to check the cases I'm not changing to be sure.

My plan is to run `EnteredTotalAmountDue.Validate()` first and stop if it fails. The field's rules then put the empty or limit message right on the field. After that I'll call `ValidatePayment` with the entered value alone and the payment date. I'll add an alert for `InvalidDate` with `cf_date_error_message_1`, one for `AmountAboveMaximum` with the limit message, and a general error for anything else. I could show every problem in a dialog, but the field already has rules and error text, and inline errors are what the form uses elsewhere. The date has no field rule that fires on Review, so a dialog is the right place for it. I need to confirm that the field's validators really include the limit rule. Otherwise the 99999 case would only show up as the dialog. While I'm here, changing `SelectedPaymentDate` should also raise `SelectedPaymentDateFormatted`.

For tests, the review-and-submit steps are already written out in full in the existing payment test. I'll move them into a helper so the new tests don't repeat them. The helper should take the most recent navigation to `ReviewPaymentViewModel` rather than insisting on exactly one, because the wallet test opens other screens before reviewing.

The wallet test serves two wallets, gets W2 from the list's grouped methods, and calls its `WalletEditActionHandler.OnWalletPress`, just as a tap would. It then takes the argument the list passed to `Close` and sets it as `NavigationRecorder.Answer`. Running `GoToPaymentMethodCommand` again lets the form receive that answer. It then enters 125.75 and submits. The posted body has to carry W2's `debitAccount` and `debitRouting` along with the amount. That covers the whole path from the row tap through to the request.

The validation test runs three cases on one form. A null amount must give the empty-field message on `FirstErrorMessage`, and 99999 must give the limit message. That figure is probably over the configured limit, which I'll check. A valid 100 with a date two days back must raise the date alert, which I'll read from the dialogs double's `LastAlert`. That double needs to record alerts, so I'll check it does. In every case no navigation should be recorded and no request should reach `/PaymentsApi`. That guards against Review quietly going ahead when input is bad.